The angle and direction helpers on G go by opaque numbered names, so nobody can tell from the angle test what it exercises or how a direction is derived. They need readable names, and the test must call them by those names: Angle and AngleToDir.

The test AnglesMapToScreenDirections calls G.__84 to get the angle between two points and G.__87 to map that angle to an AnimDir. The numbers say nothing about what the helpers do. The rest of G is being given descriptive names at the same time, for example gameReference, packPath and WriteString. So the test should use the new names, Angle and AngleToDir, or it will no longer compile once the helpers themselves are renamed. This is a rename only, and the assertions should stay exactly as they are.

The edge case is that when both points are the same, (5,5) to (5,5), Angle returns -1f and AngleToDir passes the -1 through. The test keeps checking that, along with LEFT for a point to the left, FRONT for +y and BR for (10,-10). Every other caller of __84 and __87 in the project still needs a look so that nothing keeps the old names.